Three Lua-bridging components break on edge cases. If a Lua class's `New` returns nothing, `EventComponent.Add` should return null and leave no half-built `EventComponent` on the GameObject. A `LuaRenderBehaviour` added with no Lua callbacks bound should let the engine loop step without errors. A `LuaComponent` whose serialized objects include a list with null entries, such as a `List<Material>` of a missing slot and a real material, should keep that key after the round trip and come back as an array with the nulls still in place. All of these come up in real scenes and prefabs.

`LuaComponent` serialisation already drops keys whose value is null: "none" disappears after `OnBeforeSerialize`/`OnAfterDeserialize`, and lists come back as `object[]`. A list whose elements include null is a different case and should not be dropped. The slot list should keep its key and come back as an array in the same order, nulls included. The conversion probably looks at element values to decide how to store them, and a null first element throws that off. I want the conversion to treat a null element as a legal entry, not as "no value". The check that drops a whole entry should stay tied to the entry itself being null. The skill component's round trip probably shares this logic and needs the same treatment, with `GetObjByIndex` indices shifting to match.

For `EventComponent.Add`, a Lua `New` that returns nil currently probably leaves a component attached with no Lua object behind it. Later callbacks would then touch a missing table. The right outcome is to return null and remove the component that was just added. Skipping the add altogether isn't possible, because `New` receives the component as an argument. I'll check `ghost.GetComponent<EventComponent>() == null`, using Unity-style null equality, so that destroying the component actually counts as removal.

A `LuaRenderBehaviour` can be added bare through `AddComponent` rather than through `LRBFactory.AddLuaRenderBehaviour`, so every callback field is unset. Each lifecycle and render hook needs to tolerate a missing function and simply do nothing. Stepping the engine with such an object in the scene is the test. I'll run it alongside the fully wired one so the recorded call sequence stays unchanged.

The tests should pin down several things. The `Add` return value is null and no component is left behind. A plain render behaviour survives `EngineLoop.Step`. The keys list keeps "slots" while still dropping "none", and the objects list holds `{ null, material }` in order, stable across two serialisation passes.